The position line properties panel has two faults. If the time picker is cleared, closing the panel throws. Clicking Accept on a fix candidate row applies to whichever row the grid has selected, not the row that was clicked, which can update the wrong candidate.

In UserControl_Unloaded I copy the editor values back onto PositionLine. The time stamp is read as uiTimeStamp.Value.Value, so a cleared picker gives a null nullable and the read throws during unload. I want to guard with HasValue and assign only when there is a value. A cleared picker then leaves TimeStamp at its previous value. I prefer that to inventing a default time or blocking the unload. The CoG, SoG and RunTime casts stay as they are. They probably have the same null risk if those controls can be emptied, and that still needs a look.

In the Accept handler the candidate comes from uiFixCandidates.SelectedItem. Clicking a button inside a row does not necessarily move the selection, so the wrong candidate, or null, gets the COG/SOG. Taking the candidate from the clicked button's DataContext ties the action to its own row. Tests should pin two things. First, unloading with a cleared picker keeps the old TimeStamp and does not throw. Second, Accept on an unselected row updates that row's candidate.